A shape file data source cannot be opened straight from a path today. There should be a way to build one from a file name that reads every shape, and optionally its attribute table, into the spatial index, with the extent and geometry type known. This lets callers and tests load a shapefile and query it by extent without going through other plumbing. A missing file should fail.

The class holds a readonly `_spatialDb` of type RBush<SpatialFeature>, plus `FileName`, `ShapeType`, `Envelope`, `FirstFeature` and `OgcGeometryType`. What it lacks is a constructor that fills all of these from a file path. I'll add one that takes the file name and a `loadDbf` flag. With the flag set, it reads the features and their attributes through `Shapefile.ReadAllFeatures`. Without it, it reads only the geometries through `ReadAllGeometries` and wraps each one in a Feature with an empty AttributesTable, so callers always get features. `ShapeType` comes from `Shapefile.GetShapeType`, which probably throws for a missing file; that is the failure I want.

Shapes with a null geometry have no extent, so I drop them before anything else. For each remaining feature I set `BoundingBox` from `EnvelopeInternal` and grow `Envelope` by it. The tree is then built once through `SpatialFeature.BuildTree` rather than one insert at a time. An empty file leaves `FirstFeature` null, and `OgcGeometryType` falls back to its default. A test should write three points with attributes and then check the shape type, the feature count, the extent, the attributes of a feature found by envelope, and the max-count limit on a query. A second test should check that a missing path throws.